The account manager's data-store notification field, `_dataStoreMessingCenter`, is misspelled: it reads "Messing" where it should read "Messaging". The same typo appears in the parameter name of the internal constructor that takes every dependency. That constructor is the one callers and tests use to inject a data-store messaging center, and since C# allows named arguments, the wrong spelling is visible to anyone who passes it by name. The names should be spelled correctly and consistently with the `IDataStoreMessagingCenter` type. Behaviour must stay exactly the same.

Today `AccountManager` holds an `IDataStoreMessagingCenter` in a private get-only property named `_dataStoreMessingCenter`. Every constructor assigns it. The public parameterless constructor, the one taking an `IAccountBehaviorResolver`, and the internal ones taking `ILocalDataService` all create a fresh `DataStoreMessagingCenter`. The fullest internal constructor takes it as a parameter, also spelled `dataStoreMessingCenter`, and stores that. The field is then used when an account is deleted. After `_localDataService.DeleteFolderAsync` returns a non-null `DeleteFolderResult`, it calls `NotifyDeleteFolders` with the folder ids and `NotifyDeleteMessages` with the message ids.

The only problem is the name: "Messing" should be "Messaging", matching the type `IDataStoreMessagingCenter` and the class `DataStoreMessagingCenter`. The neighbouring `_accountMessagingCenter` is already spelled right. The typo makes the field harder to find when someone searches for "MessagingCenter". It also leaks through the constructor parameter, where it reads like a mistake.

I'll rename the property and the constructor parameter together and leave every assignment and call site otherwise as it is. I considered turning the get-only property into a readonly field, since the underscore prefix suggests a field. I'm not doing that here; it would mix a style change into a spelling fix. The constructor chaining is a little redundant: several overloads chain through `this(service)` or `this(service, accountBehaviorResolver)` and then assign a new `DataStoreMessagingCenter` again. I'll leave that alone as well, so the order of assignments, and which instance ends up stored, stays exactly as it is now.

Renaming a private member affects nothing outside the class. The parameter is different. Only the parameter's name changes, so positional callers are unaffected. Any caller that passes the argument by name, `dataStoreMessingCenter:`, would stop compiling. That probably means test projects that see internals through an InternalsVisibleTo attribute, but I'd have to check. I need to search the solution for both spellings and update any named-argument uses. I'll also update any comments or documentation that mention the old spelling, and check whether other classes repeat the same typo in their own fields, since the same mistake may have been copied elsewhere.

Reflection is the other edge case. If a test or a serializer reads the private property by its string name, the rename breaks it silently at run time rather than at compile time. A search for the literal string "_dataStoreMessingCenter" across the repository should settle that. A mocking setup that refers to the member by name would fail the same way.

For tests, no behaviour changes, so the existing deletion tests should pass unchanged once any named arguments are updated. I'd still want one test pinned down: build `AccountManager` through the full internal constructor with a mocked `IDataStoreMessagingCenter`, and have `DeleteFolderAsync` return a result with some folder and message ids. It should check that deleting an account calls `NotifyDeleteFolders` and `NotifyDeleteMessages` on that exact injected instance with those ids. It should also check that neither is called when the delete result is null. That confirms the rename did not accidentally point the notifications at a different instance.